The config bean for equipment positions still declares and reads its Leadlibrary and Addlibrary lists as lists of cfg.PropertyType. The shared config types, probably including PropertyType and atn, now sit under the cfg.Game namespace, so these references no longer match the type definitions and the config code does not build together. EquipPosData needs to refer to the property type where it now lives, so that the project compiles again. The data it reads from the stream must stay the same.

Right now the EquipPosData constructor reads Suitnum, then two int lists. Each list's count is capped with System.Math.Min against _buf.Size, and each int is cast to cfg.PropertyType. Leadlibrary is read first, then Addlibrary, and both public properties are typed as List<cfg.PropertyType>. The beans that hold reward lists are being moved from cfg.atn to cfg.Game.atn, which probably means these shared types were regrouped under cfg.Game. In that case cfg.PropertyType no longer resolves. The fix here is to name the type where it now lives.

I'll write the full name, cfg.Game.PropertyType, in the list constructors, the element locals, the casts and the two property declarations. I won't add a using directive. The generated beans spell every config type out in full, and a using could become ambiguous if a PropertyType name is also reachable from this bean's own namespace. Keeping one style also keeps a regenerated file easy to compare. Nothing about reading changes. The same ReadSize and ReadInt calls run in the same order with the same cap, so the wire format stays the same. The edit is only a rename as long as the enum's values were kept when it moved, and I should check that.

Other code also has to change. Anything that reads Leadlibrary or Addlibrary, or stores them in a List<cfg.PropertyType>, will stop compiling until it uses the new name. I'll search the project for any remaining cfg.PropertyType or cfg.atn references beyond the beans already being updated. A test should build a buffer with Suitnum, then a Leadlibrary of known ints, then an Addlibrary. It should check that both lists come back in that order with the expected cfg.Game.PropertyType values, and that a clean build leaves no old references behind.